Our garage tests only check that already-bought tracks can be chosen for free. Nothing checks that an already-unlocked bike can be picked without paying and is saved as the player's bike. We want that covered too, so a regression in bike selection is caught.

The current test starts the garage with plenty of coins and one unlocked track. It then checks that selecting that track is free and that unbought tracks cost their price. I want the same guarantee for bikes. With `unlocked1` set, the test will send `nextmopo` to `renderplace` and expect `gotoplay` to be interactable, meaning no purchase is demanded. It then sends `showopti` to `showopti1` and expects the `mopo` pref to be 1. That last check confirms the choice is actually persisted, not just allowed. The test is renamed to say it covers bikes as well.

This path probably goes through the helmet-save button. At present, `savehelmet` is attached by hand with `AddComponent` plus `Art` in both the garage scene and the other scene. That setup may not run the usual script initialisation. I'll register it once in `Common` through `Script<savehelmet>` on the result of `Children(...)`, and drop the duplicated manual setup from both scenes. Whether `Script` fully covers what `Art` did still needs a look.